When a calculation item is added to a calculation group for a template, the new CalculationItem and its matching DTCItem are not reliably saved. They are created and filled in, but they probably never reach the database or the context's query results. Adding an item should persist both records so the new line actually appears and stays in the group.

Right now both code paths in this file build a CalculationItem with db.CalculationItem.Create(), pass it to LogLogic.LogChange to set CalculationGroupID and the other fields, call ModifyHelper.SequenceCalculationItemsInGroupForTemplate, and then do the same for a DTCItem that points back via newItem.CalculationItemID. DbSet.Create only constructs an instance and does not attach it to the context, so nothing makes these entities tracked. The resequencing step probably queries the group's items and will not see the new one. A save would most likely drop both records.

The fix is to call Add on the DbSet right after each Create, before LogChange runs, in both paths. Calling Add after LogChange would also put the entity in the context, but doing it right after Create keeps the pattern the same as the sibling logic files, which get the same treatment for ProvHeader, CalculationTemplate, TRDTCItem and others. The key is still the default value when LogChange reads it, both before and after Add, so that part of the logging does not change. I should check whether the resequencing helper reads from the context's local entities or from the database. A test should add an item, save, and confirm that the CalculationItem and the DTCItem both exist, that they are linked, and that the new item has a sequence position in its group.